The three LanraLor matrix devices (XLi, XLe and Demo) still record their model through the older `ManufacturerModelEnum` values. Other matrix devices and the lookup functions that return controller, source and zone counts now identify devices by matrix type. These devices should report themselves with those matrix-type values, so that code comparing a device's model against a matrix type gives consistent answers for every matrix device.

Each LanraLor constructor sets `ManufacturerModel(ChangedByEnum.Device)` from `ManufacturerModelEnum`: `LanraLorXLi`, `LanraLorXLe` or `LanraLorDemo`. Elsewhere the `MaxNumberOfControllers` and `NumberOfSources` helpers are switching over `MatrixTypes` members that carry suffixes, such as `LanraLorXLi_Matrix`, `LanraLorXLe_Matrix` and `LanraLorDemo_Matrix`. NUVO_Simplese and MultiSourceMediaPlayer now assign `MatrixTypes` values in their constructors, and the Grand Concerto class compares `ManufacturerModel.Value` against `MatrixTypes.NUVO_Grand_Concerto`. If the LanraLor classes keep the old enum, any comparison of their stored model against a `MatrixTypes` member would probably fail or compare unrelated numeric values. The simplest fix is to assign the matching `MatrixTypes` member in each constructor. I won't add a mapping layer between the two enums, because the other device classes already assign `MatrixTypes` directly.

Nothing else in these constructors needs to move. The source, zone and controller defaults stay as they are, and so does the XLe note that its source count depends on `Globals.IsVista` in step with `DefaultNumberOfSources`. I still need to check that `ManufacturerModel` is typed to accept `MatrixTypes`. I also need to find any remaining references to `ManufacturerModelEnum.LanraLor*` elsewhere, including persisted settings that may hold the old numeric values. A test should construct each of the three devices and assert that `ManufacturerModel.Value` equals its `_Matrix` member. A second test should check that `MaxNumberOfControllers` on that value returns the class's `DefaultNumberOfControllers`.